Move notation has several bugs. Asking for an underpromotion by UCI string, such as "e7e8b", gives back the queen promotion. Promotion letters in UCI output are not lowercase. When two pieces can reach the same square, the short algebraic string gets file and rank mixed up: rooks on one file and pawns on one rank are disambiguated wrongly. En passant captures are written without "x" and without the origin file. Hints and move lists need to show correct notation.

When GetMoveFromUCIString parses a promotion, it accepts any generated move where (move & promotion) == promotion. PromoteQueen contains PromoteBishop's bit, so a bishop request can match the queen first. Tests currently work around this by building the bishop move by hand. I will compare the full MoveFlags value with the requested promotion instead. When no promotion letter is given, I will keep returning the first move that matches from and to, and a test still expects that to be PromoteQueen for "e7e8". UCI output adds PromotionString as it is, and that is probably uppercase. UCI uses lowercase, so I will lowercase it there.

In GetNiceString, disambiguation checks fromRow first and uses the file letter when more than one key is present. That test is the wrong way round. Rooks on a1 and a5 share a file, so they have to be told apart by rank, and pawns on c4 and e4 have to be told apart by file. Swapping the two checks fixes both cases, including the branch that falls back to the full square. Separately, Captured looks at the destination square. For en passant that square is empty, so the move is not treated as a capture. I will also treat the EnPassent flag as a capture so that the pawn-capture path adds the file and "x". Tests should cover "R1a3", "cxd5", an en passant string, and all four promotions made through UCI strings.